The helper that fetches appointment counts by delivery type, `ConsultarCitasPorTipoAsync`, names its request-service parameter `bel`. That name says nothing about what the parameter is. The method is shared with the doctor's home screen, so a clear name matters for readers and for its XML documentation. Give the parameter a descriptive name and keep the method's behaviour exactly as it is.

`ConsultarCitasPorTipoAsync` is an internal static method. It takes an `IRequestService` called `bel` along with a url, a period and a consultorio id. It builds a `DashboardRequest` and posts it through `bel.PostAsync` with `AppSettings.Token`. If the response is null it returns an empty list. The name `bel` is unclear and does not match the type it holds, so the doc comment's param tag also points at a meaningless identifier. I'll rename the parameter to `requestService` to follow the interface name. I considered keeping the name and only improving the comment, but a doc comment can't make up for a name that is opaque at every use.

The change is purely a rename. I update the `<param>` tag, the signature and the single use at the `PostAsync` call. The date calculation, the request contents and the null fallback all stay the same. Callers that pass the argument by position are unaffected. If any caller passes it by name as `bel:`, it would stop compiling, so I still need to search the project for that. No new test is needed; existing behaviour tests should pass as they are.